The upgrades screen script keeps the number parsed from its object's name in a private field called `LevelIndex`. That value is really the page of the upgrades menu: it picks which page texture loads, how many rows appear, and which cube or bonus-chest slot each row maps to. It has nothing to do with game levels. The surrounding comments already talk about "page 0" and "page 1", so the name contradicts them and misleads anyone editing the slot or bonus mapping. Please give the field a name that says it is the page index. Behaviour must stay exactly the same.

On each GUI pass the script parses `transform.name` with `int.Parse` and stores the result in `LevelIndex`. The rest of the drawing code depends on that value. On page 0 it draws the coin background. If the page texture is not loaded yet and the page is on screen, it loads `Menu/Upgrades/upgradeinsidepages_` plus the index plus one. It sets the row count to 4 on page 0 and 3 on later pages, and starts `bonusIndex` at 1 on page 0 and 2 otherwise. Each row's slot number is the index times 4 plus the row. Slot numbers above 2 are bonus chests. Lower slots are cubes, checked against `UnlockCubeId` at slot plus 2. The slot number is also what gets passed to `GetUpgradeFun` and `SelectCube`.

None of that is about levels. The comments next to the loop already say "page index", "page 0 shows four rows" and "page 1 shows slots 4-6". So the code and its explanation use two different words for the same thing. Someone reading `LevelIndex*4 + i` could reasonably think it indexes game levels or a level-unlock table, and that confusion is risky in code that maps rows to `Bonus_` keys and cube unlock ids. The fix is to rename the field to `pageIndex`, which matches the comments and the object-name convention the comments describe.

I prefer a plain rename to the alternatives. One alternative is to leave the name and add another comment saying it is really a page. That keeps the mismatch and only annotates it. Another is to wrap the parsing in a property or a helper so the meaning is explicit. That is more structure than this needs and would change when the parse happens, which is outside the scope of a naming fix. Because the field is private and has no serialization attribute, Unity probably does not serialize it. Renaming it should therefore not disturb scene or prefab data, and nothing outside the class can refer to it.

The risk in a rename is missing an occurrence. I have to update every use in the method: the assignment, the page-0 check, the texture path, the starting value of `bonusIndex`, the loop bound, the slot threshold, the `UnlockCubeId` key, and both `GetUpgradeFun` calls and the `SelectCube` call. The comment that reads "Slot numbers run LevelIndex*4 + i" should change too, so it names the new field. I still need to search the rest of the file for any other reference to the old name, such as in `GetUpgradeFun` or elsewhere. The compiler will report a leftover use as an unknown identifier, but a stale mention in a comment would go unnoticed.

This is purely about naming, so I am not changing behaviour. The parse still runs every frame and still throws if the object name is not an integer; the comment above it warns of that and I leave it as it is. The arithmetic, the threshold of 2, the row counts and the bonus starting values all stay identical.

Checking should confirm the screen behaves the same after the rename. Page 0 should show four rows covering slots 0 to 3, with the coin background and the first page texture. Its slot-3 chest should read and write `Bonus_1`. Page 1 should show three rows covering slots 4 to 6, mapped to `Bonus_2` through `Bonus_4`, and load the second page texture. Buying and selecting cubes on page 0 should pass the same slot numbers to `GetUpgradeFun` and `SelectCube` as before.